When the cycle time in microseconds is 0, GetMantissaAndExp never returns: it keeps looping forever and hangs the caller. A zero cycle time should instead give mantissa 0 and exponent -6, so configuring or processing such a value doesn't freeze the engine.

GetMantissaAndExp starts with mant set to cycleTimeUs and exp at -6. While mant is divisible by 10, it divides mant by 10 and increments exp, so trailing decimal zeros become exponent steps. The doc comment even notes the flaw: 0 % 10 is always 0, so with a zero input the loop never ends. The fix is to make the loop also require mant to be nonzero. Zero then falls straight through with mant 0 and exp -6, which is the smallest exponent and a reasonable default. Rejecting zero or throwing would push the problem to callers for no benefit, and picking some other exponent for zero has no meaning. I'll update the summary to state the zero result. Nonzero inputs behave exactly as before, because the new check is always true for them.

Tests should pin down that 0 returns promptly with mant 0 and exp -6. They should also pin the documented cases: 2000 gives mant 2, exp -3, and 250 gives mant 25, exp -5. A value with no trailing zeros should come back unchanged with exp -6.